Crafting from a nearby chest that has several stash tabs does not behave reliably when the ore is spread across tabs. When the chest is closed, crafting should count and take items from every tab whose toggle allows it. It should use up the first tab's stock before it draws on the next tab. The amounts left in each tab must then match when the chest is reopened, and again after the game is saved and loaded from disk. No tab should end up holding items it did not have. Players need chest contents to stay correct across crafting and saving.

The current test fills only the second tab, toggles crafting access through the chest's Save button, crafts a recipe that needs 3 ore, and checks that the second tab has 2 left. That case never has stock in more than one tab, so it cannot show the order in which tabs are drained. It also never checks what lands in the save. Both gaps need closing: crafting has to take from the earlier tab first, and the closed chest's state has to reach the save.

I'll extend the test rather than add a separate one, since the setup is already here. Before StoreOreInSecondTab runs, I put two ore into an inventory slot, open the chest with F, and click TransferAllToChestButton so they land in the first tab. Crafting 3 should then take both of those and one from the second tab. After the craft I call GameSave.Instance.SaveGame(). Reopening the chest should show 0 ore in the first tab and 4 in the second. Loading through LoadAndOpenSecondTab should also give 4. I'll also check the loaded chest's sellingInventory at its tile and expect 0 there. That catches a taken stack being written back to the wrong place, or the first tab's items reappearing after load.

To load, the game has to rebuild the crafting table from its id. So the test prefab with id 1500 needs to be registered through GameManager.RegisterDecorationPrefab. Otherwise the load probably cannot find it. That method may still need to be made usable from tests, so it needs a look. I'm also making Click internal so other test classes can share it, rather than copying it.

The likely fix on the game side is that the craft must write each tab's inventory back to the tab's stored data while the chest is closed. It must also keep tab order when it sums and deducts across tabs, instead of treating the open tab or the chest's main inventory as the only source. Edge cases to watch are a tab emptied to exactly zero, and a disallowed tab that must stay untouched. The test should pin down the counts per tab both in memory and after a round trip through the save file.